The piano toolbar builds its "Group" and "Octave" controls from two near-identical blocks of IMGUI code. Each is a small label, a "-" button, the current value and a "+" button, and each is clamped to its own range: group 1 to 16, octave 0 to 7. Any tweak to how these controls look or behave has to be made twice and can drift. I want one shared definition for this kind of bounded number control, so the two stay consistent and more can be added cheaply. The toolbar must look and behave exactly as it does today: same positions, same limits, same key layout after them.

Today the toolbar draws the "Group" label at the current x and moves 46 to the right. It places a "-" button, the value label 24 further on, and a "+" button at 46, then moves on by 82. "Octave" repeats this pattern, except that it moves on by 90. The only differences are the label text, the field changed (_group or _octave), the bounds (1–16 and 0–7) and the gap that follows. The duplication exists because nothing factors out the part that stays the same.

I will pull the shared part into a small static helper. It takes x, y, the label, the value by ref, and the minimum and maximum. It can be static because it uses only GUI and the SimUI styles. Passing the value by ref lets the caller keep _group and _octave as they are, as long as they are plain int fields, which I should confirm, since ref cannot take a property. I could make the helper return the x after the whole control. Instead I will have it return x just after the label and leave the trailing 82 and 90 to the caller. The two gaps differ, and this keeps the pixel offsets exactly as they are now. The totals still come to 128 and 136, so the twelve keys and the status text after them do not move.

The clamping must stay the same. Decrement happens only while value > min, and increment only while value < max. So the limits are inclusive, and a click at a limit does nothing. I also have to keep the guard order: the button is drawn and checked first, and only then is the bound tested. That way both buttons still render even when one of them can do nothing.

Nothing else in this method should need to change. The octave comment keeps its note formula next to the calls. It is hard to test IMGUI automatically, so a check should confirm four things: the limits hold at 1 and 16 and at 0 and 7, the values shown update on each click, and the keys sit where they did before.